The data layer can only give a streaming reader for ad-hoc SQL text. Callers that need to read a stored procedure's results row by row must load everything up front or use other workarounds. A reader over a stored procedure is wanted, with the same lifetime rules as the SQL-text one: disposing it closes its connection, and errors are thrown.

Today GetDataReaderSql creates a connection, builds the command with CreateCommand using CommandType.Text, opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. That way the caller's dispose of the reader releases the connection. A stored-procedure version needs the same body, with only the command type differing. I don't want to copy it, because the try block and whatever cleanup follows it on failure would drift apart. So I'll move the body into a private GetDataReader that takes the command text and the CommandType, and have both public methods call it. GetDataReaderSql keeps its signature and behaviour.

The new public method takes the procedure name and params parameters, matching the SQL variant, so callers switch between them naturally. The enum gains Ingredient and LastDepartment, and another file imports a business namespace. Those likely belong to the caller that needs this reader, and that caller still needs a look. A test should check that a stored procedure reader returns rows and that disposing it closes the connection.